Spawning the gameplay camera can destroy its own "Main Camera" child when no other main camera exists in the scene. This leaves ClickManager pointing at a destroyed camera and breaks clicks and rendering. The spawn should remove only pre-existing main cameras and keep the freshly spawned one.

Right now the spawn method instantiates the camera rig, sets its desired position and zoom, and hands the child found by FindDescendentWithName("Main Camera") to ClickManager.ForceMainCamera. Then it calls GameObject.Find("Main Camera") and destroys whatever it returns. The new rig's own child carries that same name, so Find can return it. The rig then kills its own camera, and ClickManager is left holding a destroyed reference. Which object Find returns when several share the name is not something I want to rely on either.

I'll keep the found child in a local. Then I'll iterate over every Camera from FindObjectsOfType and destroy only those whose GameObject is named "Main Camera" and is not the rig's own. This also clears several stale cameras, not just one. Iterating cameras instead of using the tag keeps the name-based matching the code already uses. A test should spawn with and without a prior "Main Camera" and check that the rig's camera survives and any older ones are gone.